Deleting a peer-review record only takes a journal name, a book or volume title, or a conference identifier and title. Any record with a matching name or title can be removed, even one that belongs to a different user. Reads are already scoped to a user id, and deletes should be too, so that a user can only ever remove their own manuscript, book or conference reviews.

Today the service's DeleteManulScript, DeleteBook and DeleteConfrence accept only text keys and pass them straight through to the validation layer. The repository then hands just those values to spDeleteManualScriptReview, spDeleteBookReview and spDeleteConfrence. Whatever the procedure matches by name goes, whoever owns it. That is inconsistent with GetbookreviewInfo and the other readers, which all take UserId. The text keys alone simply are not an ownership boundary.

I'll thread an int UserId through as the first parameter at every layer: both interfaces, this service, and the repository. The repository passes it to each procedure as @UserId. I could filter in C# after fetching, but the deletes run entirely inside stored procedures, so the procedures themselves probably need updating to accept @UserId and match on it. That still needs a look. I'm keeping the text keys as they are and not switching to row ids, because callers currently identify records that way. The XML doc comments have to be rewritten so they no longer claim deletes ignore the user. Any controller calling these deletes also has to supply the user id; I still need to check where those calls live. The test should insert identically named manuscript, book and conference reviews for a second user. After deleting for the first user, it should assert that the other user still has exactly one of each, while the first user's matching records are gone.